The ManaAndCast test in PlayerTests only checks that a "SpellBolt" object is tagged after the whole cast loop. For the Push, Electrics, Ignore and Item spells it checks only the popup message. A broken spell could therefore pass as long as its message still shows. The test should confirm that every cast spell actually appears in the scene, right after it is cast.

Right now ManaAndCast loops over tuples of charge amounts plus the full popup text, such as "Bolt Spell Casted". Each pass charges, presses F, and checks the message, that the three magic values sum to zero, and that the delay is "Castburn". Only once the loop ends does it assert Tagged("SpellBolt"). So the other four spells are covered only through their message. Also, by the time of that check, 30 frames have passed per iteration, so the check says little about when the Bolt appeared.

I'll store just the spell name in each tuple. The message then becomes spell + " Spell Casted", and inside the loop I can assert Find("Spell" + spell) straight after the cast. This keeps one list as the source of truth and avoids repeating each name. I'm using Find, not Tagged, for every spell. That assumes each spell spawns an object whose name matches "Spell" plus its name. I should probably check that Push, Electrics, Ignore and Item really do this. The check has to run before Run(30), because a short-lived spell object could be destroyed by then. The old Bolt check after the loop goes away.